The deploy plan travels between deploy commands under the bare string key "DeployPlan", and that literal is repeated in many commands and the pipeline builder. One typo would make a step fail to find the plan at runtime. The key should be defined in one place, with no change in behaviour.

Right now ResolvePatchTargetsCommand stores the plan with context.Set("DeployPlan", plan), and ApplyPatchFilesCommand reads it back with context.Require<DeployPlan>("DeployPlan"). The comment even says the later command reads the plan back "under this key". The same literal shows up in the package, upload, extract, migrator, preflight, pointer and record commands, and in the pipeline builder. Nothing ties the writer to the readers, so a misspelling in one place would only show up at runtime, as a Require failure partway through a deploy or as a null plan where the pipeline builder uses Get. I want one shared definition, such as DeployContextKeys.Plan, that every reader and writer uses. Other repeated deploy keys like "MigrationExitCode" can move into the same home.

The key's value must stay identical to what is used today, so nothing that still uses a raw string breaks. "FailedStep" and "FailedError" stay as raw strings in the pipeline builder for now. A test should pin down that the plan set by ResolvePatchTargetsCommand is the one ApplyPatchFilesCommand gets back. A small check that DeployContextKeys.Plan still equals "DeployPlan" would also help.